When a battle ends (for example the tutorial's first battle), the game does not bring the frontend back properly: the player should land on the home screen with a fresh navigation history and up-to-date values such as gold, once the battle's scenes are gone. Today the frontend is only entered once, at startup, so returning from a game leaves the menus in a stale state.

Right now UIManager's Start coroutine waits a frame so the tutorial's step can set its flags, then picks what to show. That choice only ever happens at startup. After a battle, nothing re-runs it, so currentScreen and history still describe whatever was open before the game. I'll move the body of Start into a reusable EnterFrontend coroutine. Start will set up the navbar's NavbarController and then call it. I'll also add a public ReturnFromGame that GameLaunchFlowController calls when the battle ends, just before it unloads the battle. ReturnFromGame waits until neither the "Gameplay" nor the "GameLauncher" scene is loaded, clears currentScreen and history, and enters the frontend again. Waiting on the scenes matters because the launcher can be loaded more than once: the game over screen loads another copy. So the controller's unload has to remove every launcher scene, not just the one found by name. I'll initialise currentScreen to string.Empty so it starts out matching the value it is reset to.

The profile refresh will stop calling RequestProfileUpdate on currentScreenObject. Its reason still needs a check. Probably it could reach a screen that is mid-teardown while the frontend re-enters. A test should play the first battle through, then check three things: the home screen is shown and not loading, both battle scenes are unloaded, and the gold label is filled. Frontend navigation and popups should then still behave from that state.